Creating a shortcut through the client utilities currently throws NotImplementedException, so any feature that needs to place a .lnk file fails. Calling it should write a Windows shortcut at the given path that points to the target with the given arguments. It should also start in the target's own folder.

Right now CreateShortcut in this utility class is only a stub that throws NotImplementedException, much like SetFormToolTips next to it. Other stubs in the client library are being filled in at the same time; LoadFromPdfFile, for example, now reads PDFs through iTextSharp. So this helper needs a working body too. The simplest path is the Windows Script Host COM object. I take WshShell from IWshRuntimeLibrary and call CreateShortcut on the link path. That returns a WshShortcut, and I set TargetPath and Arguments on it and then call Save. Writing the .lnk binary format by hand would be far more work for no gain. The project probably needs a COM reference to the Windows Script Host Object Model, so I still need to check the project file.

I set WorkingDirectory to Path.GetDirectoryName(_sTarget) so the launched program starts next to its executable. If _sTarget is a bare file name, that call gives an empty string. If it is a root path, it gives null. Both cases deserve a look. I do not validate _sLinkFile here, and WSH expects it to end in .lnk. A test should create a shortcut in a temp folder, read it back through WshShell, and check the target, arguments and working directory.